The mesh renderer's painter's sort draws faces in the wrong order, so near faces get painted over by far ones and solids look inside-out or glitchy. The depth key ignores the camera's actual view direction. Faces should be drawn farthest-first for the fixed projection, so nearer surfaces correctly cover those behind them.

Right now Depth sums x + y + z over a triangle's three corners, and order.Sort compares Depth(tris[i]) to Depth(tris[j]), which is ascending. The comment calls that back-to-front, but the key doesn't match the projection. The projection puts +x+y and +z up-screen, so the camera looks along (1, 1, -1). Adding z therefore ranks faces with the z contribution inverted. The fix has two parts. The key becomes x + y − z per corner, which increases with distance along the view direction. Then the sort flips to compare j against i, so larger keys, which are farther away, are drawn first. I'm keeping the summed-corner key rather than computing a true centroid or a projected depth. Scaling by three doesn't change the ordering, and the remarks already say this is a ranking, not a geometric depth.

Interpenetrating faces and very large triangles can still overdraw, and that limitation stays documented. A test should render two parallel faces offset along (1, 1, −1) and check that the nearer one is drawn last. It should also check that faces offset only in z order correctly. Any other code or tests that assumed the old key probably need a look.